The PO list screen still calls its two bottom buttons buttonSubmitPicks and buttonStopPicking. Their captions say "Submit Scans" and "Abandon Scans", and their click handlers are buttonSubmitScans_Click and buttonStopScanning_Click. The "picking" wording is a leftover. It confuses anyone reading the control, and the UI tests have to find these buttons by the odd names. Please give the two buttons names that match their captions and handlers. Nothing should change for users: same captions, positions, tab order and behaviour. Tests that click these buttons by name should go on passing.

Right now the designer part of UserControlPOList declares buttonSubmitPicks and buttonStopPicking. It builds both, sets their anchor, colour, location, size, tab index and caption, and wires their Click events. buttonSubmitPicks goes to buttonSubmitScans_Click and buttonStopPicking goes to buttonStopScanning_Click. The captions already read "Submit Scans" and "Abandon Scans". So the field names, their Name strings and their designer comments are the only parts of the control that still say "picking". Every other piece (handlers, captions, and the sibling buttonStartScanning) uses scan wording.

The fix is a plain rename to buttonSubmitScans and buttonStopScanning. Those names match the handler names, which look like they were chosen with these control names in mind. I touch every place the old names appear: the field declarations, the construction in InitializeComponent, the designer comment headers, each property assignment, and the Controls.Add calls. I also change the Name property strings to "buttonSubmitScans" and "buttonStopScanning". This matters because the UI tests find controls with Screen.Click(form, "...") by name string, probably through each control's Name property. If I renamed the fields and kept the old Name strings, the code would compile but the tests would look for the wrong name.

I could leave the fields alone and only change the Name strings. That would leave the code saying one thing and the runtime saying another. I could also rename just the handlers back to "picks" wording. But the captions and the rest of the screen already use "scans", so moving the field names to match is the consistent choice. The handler names stay the same. No event wiring changes apart from the field it hangs off.

Layout must stay exactly as it is. Locations, sizes, anchors, the white background, the tab indexes 3 and 4, and the captions all stay. The order of the Controls.Add calls also stays the same, so z-order and tab order behave as before. The fields are private, so no code outside this class can reference them directly. The code-behind partial class might still use the old field names, for example to enable or disable these buttons. That still needs a look, and any such uses need renaming or the build breaks.

The tests that click these buttons pass the old strings, so they must change along with the control. The save-to-disk test clicks buttonStopPicking after saving and later clicks buttonSubmitPicks. The submit test clicks buttonSubmitPicks. The change-activity test sets the grid row and then clicks buttonStopPicking. Each becomes the new name. I should also search the project for any other string use of the old names, such as resources or other screens that search by name. Those would fail only at runtime.

The existing tests already pin down what matters, once they use the new names. Clicking "buttonStopScanning" after a save must leave SavedAction set to Receive. Clicking "buttonSubmitScans" must reset SavedAction to -1, remove the SavedData folder, and leave the scan table empty with UserControlOrderScan showing. Abandoning from the PO list must still let the user change activity. If any lookup still used an old name, these tests would fail to find the control, so they catch a partial rename.